When ZQGS_CWBB_Has_been_detail runs, the "processing" loading window it opens never goes away, whether the report loads or fails. The window stays on screen over the application. It should close once the method finishes, on both success and error.

Right now ZQGS_CWBB_Has_been_detail creates a LoadlingWindow inside the try block and calls Show on it. Nothing in the method closes it. The catch only rethrows with throw ee, so the window outlives both the normal return and an exception. The same flaw sits in the sibling report method that uses lw, and it gets the same fix along with an updated comment there.

I could put Close calls before each return and inside the catch. A finally block is more reliable, because it covers every exit path, including any early return in the long body. To do that, loadWin has to be declared outside the try so finally can see it, so I move the construction above the try. I leave the throw ee rethrow as it is. A test should check that the loading window is closed after a normal return and also after the method throws.